The message on a programming error can only be read; each error type computes it and nothing can assign it. The succession editor needs to set and show this text under its own names, so the message should be assignable on every programming error.

Today ProgramingErrorBase declares ErrorMessage as an abstract get-only property, so every subclass (ProgramError, GeneratorError, SynchronisationError, SuccessionGraphError, SuccessionErrorBase) must produce the text itself and no caller can store one. I turn it into a virtual property with both accessors: the getter returns a backing field, m_ErrorMessageDOC2, and the setter goes through SetErrorMessage. I declare both of these in a separate partial part, so the base and the subclasses all become partial. I keep the property virtual rather than sealing it. That way existing getter-only overrides still compile, since C# lets an override supply only one accessor.

The catch is that on a subclass that overrides the getter, assigning a value stores it through SetErrorMessage but reads still return the computed text. Each override still needs a look to decide whether it should fall back to the stored value. On the succession view model I add ErrorText and LocalizedErrorMessage, which forward to ErrorMessage, plus ErrorSeverity and a LinkId. LinkId packs OriginProgram into the high 32 bits and DestinationProgram into the low 32 bits. Tests should pin down three things. A value set on the base is read back. Overriding subclasses keep their computed text. LinkId round-trips, including a negative destination, which relies on the uint cast and the 0xFFFFFFFF mask.